Several rock-spawner modes in the repeating rock spawner misfire. In the mode where the first rock is spawned and a repeat is expected, no respawn delay is set, so the repeat can come right away. A late first touch in the touch-repeat mode makes the repeat due almost at once. In the switch-repeat mode, turning the switch off past the scheduled frame stops repeats for good. Each repeating mode should spawn its first rock and then the next one only after its respawn delay, counted from that moment. Turning the switch back on should start the switch-repeat mode again.

In the first-spawn branch near the top of the update, the spawner marks `isFirstSapwn` and calls `Spawner`, but it never sets `nextSpawnFlame`. It is probably the castle-damage repeat mode, like its counterpart in the big-rock spawner. The repeat test then compares against whatever value `nextSpawnFlame` already has, so the second rock can come early. The touch-repeat branch does set it, but as `SpFirstFlame + reserveFrame`. If the touch arrives well after `SpFirstFlame`, that frame may already be close or past, and the repeat can pass on the next touched frame. I will schedule both from `m_FlameCounter`, using the same `Random.Range(SpRebornFlameMin, SpRebornFlameMin + SpRebornFlameRange + 1)` draw. The delay is then measured from when the rock actually appeared.

The switch-repeat mode only runs while `m_isGimmickSwicthON` is true, and its repeat needs an exact frame match. If that frame passes while the switch is off, the match never happens again. I could loosen the test to a greater-or-equal check. But then a rock scheduled long ago would fire the instant the switch comes back on, which is a stale catch-up spawn. Instead, `ReciveSwitchStatus` will clear `isFirstSapwn` on every `GimmickSwicthRepeatMode` entry, so the next frame with the switch on spawns a fresh first rock and schedules from there. Clearing it on an "off" message does no harm, because the mode does not run while off. Every message restarts the mode, even one that repeats the current state. I still need to check whether the spawn counts of these entries should be reset too.

Tests should pin down four things. Hitting the castle gives one rock, and the second comes only after the respawn delay counted from the hit. A late first touch repeats after the delay counted from the touch. A switch that turns off and on again yields a new first rock.